Several of the week 08, week 09 and later story-event checks in InnEventManager carry a local `bO` flag. Some of these flags are assigned and then returned straight away. Others are never read, or are returned while still at their initial false. This makes it hard to see what each check really returns. In one place it even suggests the inner result matters when it does not. Please tidy these methods so their return values are obvious at a glance, with no change in behaviour.

In the week 08 turn-1 check and in `CheckEvent_BeforeEndBattleOnStoryForWeek09`, `bO` only holds the result of `ApplyInnEventsOnStage` for a moment before it is returned, so I can return the call directly. The week 09 battle-start check declares `bO`, assigns it from `ApplyInnEventsOnStage("w09_stage_02a")` when the reserved skill isn't `bSkill_Butter_Engagement`, and then returns true no matter what. The existing comment already says so. Keeping the assignment implies the result is used, so I'll call the method only for its side effect and drop the variable. The turn-13 X1 portal method initialises `bO` to false and, from the parts I can see, never reassigns it. Its comment says it always returns false, so I'll return the literal false. Before removing that one I still need to confirm that nothing in the turn-13 block writes to `bO`.

I'm keeping the early return for `w09_stage_03` and all the turn conditions exactly as they are, because this is a readability change and not a logic change. A test should pin the observable results. Week 08 on turn 1 returns whatever `ApplyInnEventsOnStage` returns, and false otherwise. The week 09 start check returns true and still applies `w09_stage_02a` when the skill differs. The turn-13 check always returns false but still schedules its event.